Some comments in the main game script now give the wrong picture. The music comment says challenges sit at level 0 or below and use the genius music, and PlayingChallenge's summary says every challenge restores saved helpers. Both need to match how prize challenges actually behave.

When a saved game is restored, the code checks currentLevel > 0 and then picks SoundManager.NormalLevel when lM.timer is 0. The comment above this refers to tracks 4, 2 and 1 by number. It also says challenges share track 1 with genius levels because they are 0 or below. That no longer fits: prize challenges are stored at 200000, so they pass the currentLevel > 0 check. They get the normal or speed track depending on the timer, and only genius levels, which are below 0, reach the genius track. I will describe the tracks by role instead of by number, so the comment matches the SoundManager names and does not drift if the numbering changes.

The summary on PlayingChallenge says every path back to the loading screen restores the player's saved helpers. That should be limited to prize challenges. I still need to check the exit paths to confirm that non-prize challenges do not restore helpers. Runtime behaviour stays the same, so there is nothing new to test. It would still be worth confirming that a restored prize challenge plays the normal or speed track according to its timer.